On the start screen, the share button attaches Screenshot.png, but that file exists only if the rank button was pressed first. If a player goes straight to share, the attachment is missing or stale. Share should produce its own current screenshot every time.

Right now goRank calls ScreenCapture.CaptureScreenshot("Screenshot.png") before openGameCenter. goShare does not capture anything; it attaches whatever file is already in persistentDataPath. The comment in goRank admits this: the file exists only once the rank button has been pressed. That makes sharing depend on the order the buttons are pressed, and an earlier rank capture can be out of date. The simplest fix is to have goShare capture the screenshot itself at its start, before the sharing region. I don't want share to call goRank, because that would also open Game Center. On mobile the file is written after the frame renders, which probably still works for the attach step, but that is worth checking. The goRank comment also has to change so it says goShare takes its own screenshot.

In the test, the click on ShareButton comes after RankButton. So its output has to contain the "(ScreenCapture) screenshot asked for: Screenshot.png" line independently, not just from the rank click. I'll assert that on the share click's own output, next to the existing share-text and "share success" checks.